In EquipInfo, the loop over special-effect entries that adds bonus attributes, and the isTaskNeed check, use generic names like item, item2 and intListByComma2. With these names it is hard to tell which list holds blue-quality task IDs and which holds green ones. Give these locals descriptive names so the code reads clearly, with no change in behavior.

Two spots in EquipInfo use placeholder local names. In the attribute summing, the loop over GetSpecialInfoList() calls its element item2. For each entry with isAddAttribute set, it adds addAttr/addValue to mSumAttributeSet. In isTaskNeed, the lists parsed from mEquipData.taskNeed_blue and taskNeed_green are named intListByComma and intListByComma2, and their elements are item and item2. The logic pairs the blue list with quality == 2 and the green list with quality == 1. Nothing in the names shows which list is which, so a reader has to trace back to the Utils.GetIntListByComma calls.

I'm renaming only. The loop variable becomes specialInfo. The lists become blueIdList and greenIdList, iterated as blueId and greenId. I'm keeping the fully qualified System.Collections.Generic.List types and the two separate loops. Rewriting those, or merging the loops, would widen a readability fix into a structural one. Every comparison stays as it is, including which list pairs with quality 2 and which with 1. The new names are scoped to their methods, so there are no shadowing conflicts and no other references to update. Existing behavior tests for isTaskNeed and the summed attribute set should pass unchanged. Useful cases are an ID in the blue list with quality 2 versus quality 1, and the mirror case for the green list.